Asking the log reader for a scan by index does not reliably return that scan when the file holds several scans, and it should. Scan N should mean the Nth scan counted from the start of the file, regardless of where the reader's position currently is.

Today `SkipUntil` starts at the current `_position`, skips `skipCount` matches of the marker, and lands behind the next one. The count is therefore relative to wherever the reader happens to be. A caller that passes a scan index probably expects an absolute index, so once anything has moved the position, it ends up on the wrong scan or runs out of matches. I will change the meaning of the count to occurrence number `occurrence` (0 is the first), counted from the start of `_text`. The earlier matches are found by scanning from 0. Only the final search is clamped to `Math.Max(position, _position)`, which keeps the method from moving backwards. If the reader is already past that occurrence, it takes the next one instead.

A count of 0 or less still means "the next match from here." When a match is missing, the method still closes the file and returns false. Every caller of `SkipUntil` needs a look to confirm it wants the absolute count. The test needs a second scan in the log, and it should pin down that index 1 returns that scan's values, that index 2 returns null, and that a missing file still returns null.